The tracing tests build their graph object by skipping its constructor and then filling in fields such as the iso parameters, scale, axis arrays and unit strings by hand. Whenever the graph class gains or changes state, these tests quietly drift from how the application really builds one. They also carry their own copies of private-member reflection helpers, separate from the ones the rest of the test project uses. I want these tests to build the graph the normal way and to share the project's common reflection helpers, with no change in what the tests check.

Right now `NewGraph` calls `FormatterServices.GetUninitializedObject` to get a `CGraphData` without running its constructor. It then sets `isoParams` to a fresh array of 12 doubles, calls `initTraceData`, and assigns `scale = 1.0`, empty `xAxis` and `yAxis` arrays, and `"*1"` for both unit strings. That is a hand-written copy of whatever the constructor does. If the constructor starts setting up another field, these tests will hit a null or a wrong default that no real graph ever has. The cleaner fix is to call `new CGraphData("g")`. Then `initTraceData`, the frame rectangle and the zero/full values are the only things the test sets itself. I am assuming the constructor fills in scale, axes, units and iso parameters with values these tests can live with. That still needs a look, because the tracing and scale assertions depend on `scale` being 1.0 and on the units not changing how `isCorrectScale` parses "10k".

The file also defines private `Call` and `Set` helpers that reach non-public members by reflection. `Set` is tied to `typeof(MainForm)`. There is a separate inline lambda that reads `TextBox` fields with its own `GetField` call. The project already seems to have a shared `TestWindow` helper with `Call`, `Set` and `Get`. No other file needs to change for this, so it probably exists already. I will route everything through it instead of keeping a second copy. Before relying on it, I need to check that its `Call` uses the same flags and returns the invoke result, so that the `(bool)` casts on `traceLine` and `isCorrectScale` still work. I also need to check that `Set` and `Get` find the private instance fields `graphData`, `licenseData`, `appStatus` and the four scale text boxes.

The `Enum.Parse(typeof(MainForm).GetNestedType("Status", BindingFlags.NonPublic), ...)` expression appears twice, once in `NewForm` and once in the retry test. I will pull it into a small local `Status(name)` helper. That way both places resolve the nested enum the same way, and the retry test reads plainly when it switches to `rightRetry`.

For the text-box lambda, I will cast the result of the shared getter to `Control` instead of `TextBox`. The test only touches `.Text`, and `Control` has that. So the test no longer cares about the exact control type of those fields, which is all it needs to know.

I have an edge case to watch. A real constructor may allocate trace storage or set state that `initTraceData` then resets. The order "construct, then `initTraceData`, then set frame and range" should still leave `mTraces[0]` sized to cover index 450 and filled with -1 outside the traced span. The assertion that `mTraces[0][49]` is -1 depends on that. A constructor that touches UI or files would also make the tests fragile, so I should look at what `CGraphData(string)` does with its argument.

The assertions themselves stay exactly the same. The new-trace test still expects the traced line to stay within 2 pixels of the drawn line from x 50 to 450, and a click far from any line to return false. The left and right retry tests still expect only their half to be retraced while the other half keeps the value 7. The scale test still expects "10k" to parse to 10000, equal y zero and full to be rejected, and a negative y zero on a log axis to be rejected. If any of these fail after the switch, that would show the hand-built graph had been hiding a real difference from the constructed one.